The load-order service must take every dependency it uses from its own work context: the unit of work, the base and data services, the repository, number generation, the outbound, container and billing services, and the warehouse. Then everything it does shares one unit of work and one warehouse. Callers also need a simple way to record an operation log entry for a set of load orders. Each entry should be marked failed when the operation failed, and it should be possible to write it in another warehouse. A problem while logging must never make the caller's operation fail.

The constructor already calls this.InitUnity(), and the rest of the class relies on fields such as _unitofWork, _repo, _outboundService, containerService, the billing, receivable and payable services, and whModel. I want a single private InitUnity that fills all of them from _unity. Resolving each one from the same work context means they share one UnitOfWork<scmwmsContext> and one warehouse, so a save through one service sees the others' changes. whModel comes from CommonMethod.GetWh(_unity), not from any session-level lookup, so it matches the context the service was built for. The billing, outbound and event classes are getting the same pattern, and keeping to it here makes the services behave alike.

For the operation log, I resolve IShippingOperationService from the work context rather than building one by hand, so the log uses the same unit of work as the caller. The method sets the user and then calls AddOperationInfoNew with the load order ids. The message code is empty on success and "BaseInfoService_000216" on failure, and "Outbound_000488" is the operation text. It then calls InsertOperation and calls Save only when isCommit is true. With isCommit false, the row waits for the caller's own save, so it goes in or stays out with the caller's work.

Every step sits in a try/catch that only writes the message through LogEx.LogDebug. A failing log must not roll back or block a load-order action, even though that means a lost log entry shows up only in the debug log. An optional unity parameter falls back to _unity. A second overload takes a WHConfigQueryDTO and gets that warehouse's container through UnityTool.GetUnityContainer(ref wh), so callers working across warehouses don't have to build contexts themselves. Existing callers of any older log method probably need a look to switch over.

Tests should check several things. The fields resolved in InitUnity share one unit of work. OperationLog with isCommit false does not save. A failure result carries the failure message code. An exception inside the operation service is swallowed. The warehouse overload writes into that warehouse's context.